The webcam control has threading problems. Frames arrive on the capture thread, and that thread writes the current frame and the picture box image directly, which WinForms does not allow. Taking a snapshot into another picture box before the first frame has arrived fails because the current frame is still null. The video source is also only closed on dispose when the control has designer components. The control should update its UI on the UI thread, tolerate an early snapshot, and always stop capture on dispose.

Right now RefreshPictureBox runs on the capture thread. It clones the frame, resizes it, and then assigns both currentFrame and targetPB.Image from that thread. Touching a PictureBox off the UI thread is a cross-thread call. The snapshot path calls ResizeBitmap(this.currentFrame, ...), and its own comment admits currentFrame is null until the first frame. So a snapshot taken early passes null into the resize, which probably fails. Dispose only calls CloseVideoSource inside the components != null check, so a control with no designer components never stops the device. I'll move CloseVideoSource under a plain disposing check. The snapshot method will read currentFrame into a local once and return early if it is null.

For the frame handler, I keep the clone and resize on the capture thread so the UI thread does less work. I capture targetPB into a local and then BeginInvoke the assignments onto it. I use BeginInvoke rather than Invoke so the capture thread never blocks waiting for the UI thread. Otherwise it could deadlock against CloseVideoSource if that waits for the capture thread during Dispose. I also raise the newFrame callback inside that invoked delegate, copying it to a local first, so subscribers get it on the UI thread after currentFrame is set. Whether newFrame was already raised somewhere else needs a check, to avoid firing it twice. A test should confirm that an early snapshot is a no-op, that the image is set on the UI thread, and that disposing without components stops capture.